The 8-channel audio encoder panel mishandles fields the card marks as locked. When the card's edit mask locks the bit rates or volumes, only channels 1–4 are greyed out; channels 5–8 stay editable. A locked or empty selection does not go back as 0 either: it picks up whatever value the previous field in the buffer produced, so the card receives settings nobody chose. Locked fields should be disabled on all eight channels, and locked rate fields should be sent back as 0. The panel should also read its texts and options through the same settings reader the other encoder panels use.

In Initialize_ENC8CH the card's second byte is a bit mask of editable fields. The comment says bit 3 covers the eight bit rates and bit 4 the eight volumes. In the branch where the rates are locked, comboBoxEx_audioRate1 to 4 get Enabled = false, but audioRate5 to 8 get Enabled = true. The volume branch has the same fault: numericUpDown_Volume_Adjust5 to 8 are switched on. These look like copy slips from the "editable" branch. The fix is to make all eight false in both locked branches.

The second fault is in the code that builds the outgoing buffer. One local, idx, is reused for every combo field: encode code, sample, sound mode, then the eight rates. Each field only assigns idx when its combo is enabled and has a SelectedItem, and then it writes (byte)idx regardless. So a locked sample or a locked rate picks up the previous field's value. For example, a locked audioRate5 would carry audioRate4's tag into m_val[17]. The 5–8 enable bug has been hiding this, because those channels were never actually disabled. Resetting idx to 0 right before each of these fields makes a locked or unselected field go out as 0. That is the explicit default, and it fits how the encode code field already assigns m_val[6] from idx. I could pull each field into its own local or a helper, but resetting before each use is the smallest change. It keeps every field's index in the buffer exactly where it is now, and it leaves the structure the same as the neighbouring code.

Volumes work differently. m_val[10], m_val[12] and so on are only written inside a guarded block. When that guard fails, the byte probably keeps whatever the buffer already held from the card. I won't change that. A locked volume should go back as received, even a value outside the control's range, because the user never touched it. I still need to check how m_val is seeded so I'm sure of this.

Separately, the panel constructs DSPAudio_ClsIni, both in the iniFiless setter and in the two option-loading blocks of Initialize_ENC8CH. The M28 MPEG-2 panel is moving from M28_ClsIni to GarviRix.DRAMEVAN_ClsIni at the same time, so this panel should switch too. That means swapping the using directive, the declared type of myDspAudioIni and the three constructions. The GetString, GetStringArray and GetIntArray calls should keep working, assuming the new class offers the same methods with the same section and key lookups. I'll confirm that against its definition.

Edge cases to keep in mind: a combo that is enabled but has no selection now yields 0 rather than a stale value, which I think is right. Sample and sound mode get the same reset, so the fix is not limited to the rates. The numbering is odd: the rate for channel n lands at m_val[9 + 2(n−1)] and its volume at the next byte. Any test should index the buffer that way.

Tests should build the control with the shared ini and feed it a 25-byte parameter buffer. One test edits a single channel's rate and volume, then checks that the returned buffer equals the input except for those two bytes. This proves unedited fields round-trip unchanged. A second test clears the rate and volume bits in the mask and puts an out-of-range volume on one channel. It then asserts that channels 5–8 are disabled, every rate byte comes back 0, and every volume byte matches what was received. Similar round-trip tests for the M28 panel would cover the reader switch there.